An air strike sometimes never drops its bombs. Whether the bombs fall depends on where the jet starts and how far it moves each frame. It should always drop exactly once, on the frame the jet reaches or passes over the player, whatever the start distance or speed.

Each frame after WaitForEndOfFrame, the loop takes only the world-z separation between jet and player. It drops when the absolute value is under DROP_BOMB_DISTANCE, which the comment describes as 0.2 units. That is a window about 0.4 units wide. If one frame's step is larger, the jet can jump from one side of the window to the other and never satisfy the condition, so the strike silently does nothing. Tying the test to world z also ignores the jet's actual heading.

I'll measure the signed distance still to fly, as the dot product of the player-minus-jet offset with jet.transform.forward. The drop then fires once that value goes below the threshold, including when it is negative because the jet has already passed. Since bombsDropped is set before spawning, this still fires only once. One consequence is worth a look: a jet placed past the player, or facing away from it, would now drop at once. I'd rather accept that than widen the absolute window, because any fixed window can still be skipped at a high enough speed.

The test should start the jet far away, at z = -300, and run until the bombs are taken from the pool. It should check that the jet is at most two frames' travel past the player when that happens. It should also check that completion fires once, the jet ends inactive, and all ten bombs return to the pool.